When a custom light intensity is applied to every light in a room or group, the other lights sometimes get the old custom value instead of the one just entered. Which value they get depends on where the light being edited sits in the lot's light list. Every matching light should get the newly entered custom intensity, wherever the source light sits.

When the intensity is LightIntensity.CustomIntensity, both propagation loops copy the caller's Intensity into each other light's mCustomIntensity, then call SetLightIntensity on it. The existing comment admits that Intensity only reflects the new custom value once the caller itself has been processed, which happens only if it comes earlier in the lot list. Intensity probably reports the caller's applied state, not the value just entered. So when the caller sits later in the list, the lights before it get the stale value.

The caller's mCustomIntensity already holds the newly entered value before either loop runs. I'll copy that field in both loops and rewrite the comment to match. I'd rather read the raw field than move the caller to the front of the iteration or apply its intensity first, since reordering is more invasive. The `this != lightGameObject` guard and the non-custom path stay as they are. A test should put the edited light after the others in the lot list, enter a new custom value, and check that every light in the room gets exactly that value.